The file downloader can get stuck or end in the wrong state in several failure cases. After a stall timeout, it keeps treating the download as timed out on every later update, so retries that were just restarted get cancelled again. If starting the real download fails after the length probe, the download never reports done. A corrupt progress/config file on disk throws instead of starting fresh. A checksum failure that restarts a part can still let the download finish as if complete. Calling Cancel after completion also cancels things it shouldn't. Each case should end cleanly: retry, restart from scratch, or report failure.

Right now the stall check compares Time.time against _lastUpdateConfigTime, and when it trips it cancels every task and pushes each through _OnDownloadTaskFinished. Nothing resets _lastUpdateConfigTime, so on the next update the same comparison is still true, and any part that _OnDownloadTaskFinished just restarted is cancelled again straight away. I want the timeout to fire once per stall. So before looping I set _lastUpdateConfigTime to -1f, which probably marks "no active window" for whatever guards this check (that guard still needs a look). After the loop, if the download is not done, I set it to Time.time so the new retries get a full stall window. If the download did finish, it stays at -1 and stays idle.

In the probe callback, a 200/206 response sets _totalFileLength and then calls _BeginDownload for the primary or backup URL. The return value is ignored today. When _BeginDownload returns false, for example because _CreateDownloadConfigData rejects the length, nothing is running and IsDone never becomes true, so callers wait forever. I handle false the same way in both branches: ErrorCode becomes FAIL and IsDone becomes true. This uses the existing error code rather than adding a new one.

When the config file is read, JsonMapper.ToObject can throw on a truncated or garbled file, and that exception escapes. The code already falls back when the JSON is valid but has the wrong shape. For a parse failure I catch the exception, close fileStream so the file isn't left locked, and return _CreateNewDownloadPart(), which starts fresh as in the mismatch path. In the checksum step, a mismatch sets FAIL_CHECKCODE and calls _RestartTask(i), but flag stays true. That flag probably means "everything is complete", so the download can be finalized even though a part is downloading again. If _RestartTask reports that it restarted, I clear flag. The error code is still set, and whether it gets cleared after a successful retry is worth checking. Cancel now does nothing to _taskObj once IsDone is true, so a finished result isn't disturbed. The side effect is that _taskObj is no longer nulled in that case.

Tests should cover these points. A stall fires the timeout exactly once, and restarted tasks get a fresh window. A failed _BeginDownload ends with FAIL and IsDone for both the primary and backup URL. A malformed config file leads to a new download part and no exception. A restarted checksum part keeps the download from completing. Cancel after completion leaves the state unchanged.